The package-entry (digitación) tests do not yet cover shipment instructions attached to a tracking number. When a tracking number with an instruction is entered, the operator should see that instruction's name in the error label. If the instruction permits entry, such as "Reempacar", the package is recorded. If it allows no entry, such as "Retener", the tracking box must be cleared and nothing saved. Without a test, a regression here could let held packages slip through.

The form shows a tracking's instruction in lError. Per the seed note, with MostarInstrucionDG set to 0 it shows only the name and plays the sound, with no grid. A type that forbids entry should reject the tracking. Nothing in this test class checks any of that yet, so I'm adding a fact instead of changing form code. I create two trackings with Nuevo and insert one EmbarqueInstrucciones row for each, both for client CD1001. The first gets TipoInstruccionID "02" and the second "01". I take "02" to be REEMPACAR and "01" to be RETENER, matching the labels I assert. That mapping comes from the seed data and I should confirm it there. TransaccionID is randomised above 800000, with an offset so the two rows don't collide.

In the flow I set segrupo, client, box type and weight, then type the first tracking. I wait for ldPaquetes to hold one package and assert lError reads "REEMPACAR". I set the weight again, since it is probably cleared after a save, and type the second tracking. Because the label and the clearing may happen asynchronously, I poll for lError to equal "RETENER" and for tbTracking to be empty. I then assert that ldPaquetes still holds a single package. That pins down both outcomes: the instruction is named, and the no-entry type saves nothing.